In the delivery form, clearing a product's unit in a line, for example by pressing Delete in the unit box, does not save correctly. The editor hands over null rather than DBNull, and the form handles only DBNull. Clearing the unit, and likewise colour, pack or materials, should store an empty value so the bill saves cleanly.

The test for clearing a line's unit sets colProdUnit to DBNull.Value, and the form's cell-change handler checks only DBNull.Value.Equals(e.Value) before calling SetProdUnitNull. When a user presses Delete in the lookup, the value that arrives is probably null, not DBNull. The handler then falls through to the (System.Guid)e.Value cast, and that cast fails on null. The same pattern repeats for ProdColor, ProdPack and ProdMaterials, in both the branch that edits prodRow in place and the branch that builds a row with NewProdRow. I add an e.Value == null check alongside the DBNull test in every one of those branches.

The test should copy what the user actually does. It will set the cell to null instead of DBNull.Value and carry a comment tying it to the Delete key. It should then assert that saving raises no dialogs, that exactly one detail line is stored, and that the saved product ends up with no unit.